The tests do not confirm that every language has a translated name for its entry in the Language menu. If one is missing, that entry shows up blank. The page-title and TCP-function text test also builds devices without preparing things the way the program does at startup, so its results may not reflect real use.

The translation test already checks a few lookups with Interpreter.GetTranslation: a missing key gives an empty string and txtDone gives "Done". Nothing checks the keys the Language menu uses to title each language's entry, which are txtLanguage_ followed by the culture name. I want to add a loop over de_DE, en_US, fr_FR and nl_NL and assert that each of these keys gives a non-empty string in the current language. A missing key then fails the test instead of showing a blank menu item. I should check that this list matches the languages the program actually offers.

In PageTitlesAndTcpFunctionChoicesHaveTexts, the devices and user controls are created with no setup. Following the comment describing frmMain.Init, the program first loads the device parts and then the texts. The test should do the same: call Assembly.Load for LansaVex and SNI, then Translator.Load, before going through the tab pages of devices 16918, 16932 and 16930. That way, texts coming from those assemblies are probably registered and the control texts can be checked against what users actually see.